Report template serializers disagree about which enum values count as defaults and get omitted. For OutputFormat, Delimiter and DeliveryType, each serializer skips a different value (Unspecified, Csv, Txt, Unknown, Comma, FTP, Local…). So a value a client deliberately sets can silently vanish from a request or patch. All templates should treat the same values as defaults: CommaSeparatedValues for OutputFormat and None for Delimiter.

In this serializer, OutputFormat is skipped when it equals ReportOutputFormat.Unspecified and SerializeDefaultEnums is off. Delimiter is skipped when it equals ReportDelimiter.Comma. Both checks run only when the stream instance is null or the property has changed, so a patch that sets either field to that value sends nothing. The chosen OutputFormat value does not match what the other template serializers use. That means a client choosing Comma explicitly loses it. The fix is to compare against the shared defaults, ReportOutputFormat.CommaSeparatedValues and ReportDelimiter.None. I am keeping the existing structure, with the change-tracking guard and the SerializeDefaultEnums branch, and updating the explanatory comments to match.

I could drop default omission entirely, but the SerializeDefaultEnums option exists for exactly this, so aligning the values is the smaller change. Sibling templates also need aligning, including DeliveryType to None where they check it. I should check whether this template has a DeliveryType check too. A test should show that Comma is now written, that None and CommaSeparatedValues are omitted unless SerializeDefaultEnums is set, and that a change-tracked patch behaves the same way.